On the Output 1 device page, the Flow Speed and Temperature charts only use 4 Hz and 150 °C as a starting upper bound, so the axis rescales as readings arrive. The upper bound should stay fixed at those values, like the lower bound, so the charts are stable and easy to compare over time.

Both chart setups in Output1DocViewModelBase build a ChartAxisConfig with a fixed min (0 for flow speed, -25 for temperature) but pass the upper value as initialMax. As the existing comment says, initialMax only sets the first upper bound, so the axis probably grows or shifts once data exceeds it. The fix is to pass the upper value as a hard maximum, 4 for flow speed and 150 for temperature, in both InitializeFlowSpeedChart's axis setup and InitializeTemperatureChart. This makes the upper bound behave the same way as the min that is already there. Clamping values in the view model instead would distort the data and leave the axis logic unclear.

ChartAxisConfig probably needs to accept and apply a fixed max, and other callers still need a look. The comment above the flow speed axis still mentions initialMax, so it needs rewording. Readings above 4 Hz or 150 °C will now fall outside the visible range, and that is the point to confirm. A test should check that both axes report the fixed bounds and do not change after out-of-range values are added.